Test setup for a classification is copied all over the report and people test suites. Each test writes out the same insert into the classificacoes table with a unique description, and one suite keeps its own private helper for it. It is noisy, it is easy to let the copies drift apart, and a change to how a test classification is made would mean editing every test. Test code should create a classification in one uniform, short way.

Today most tests that need a classification call d.Novo("classificacoes", "descricao", Unico("Classe")) directly. RestricoesDoUsuarioLimitamOsRelatorios does it twice on one line. RelatoriosPessoasTests wraps the call in a private shared Classe(d) function. PessoaDadosTests builds its field with Unico("Sócio") rather than "Classe". Cenario already has Pessoa and Equipamento helpers for the other common rows, so the natural home is a parameterless Classificacao method on Cenario that returns the new id, next to those. I could promote the private Classe helper instead, but a static function taking the scenario reads worse than d.Classificacao() and does not match the existing helpers. I keep it without Extras for now, because no caller passes extra columns.

The only behavioural difference is in PessoaDadosTests, where the description prefix becomes "Classe" instead of "Sócio". I need to check that nothing there asserts on that description text. Probably nothing does, since it comes from Unico and varies per run. Then I replace every call site in the rules, screens, accesses and people test classes and delete the private Classe helper. Nothing new needs testing. The existing tests pin the behaviour, and they should still pass because each call inserts the same row with a unique description and returns its id.